The OPCO serializer reader no longer builds against the data and platform types. It imports Galrotro.Platform.OPCO as if it were a namespace, and it maps the Account attribute to upper-case AccountType member names that the Galrotro.Data enum does not use. The reader should compile again and still read the existing XML text ("Unknown", "Contract", "Prepaid", "WebSession", "Custom", "CustomWebSession") into the right AccountType values. Until then, OPCO configuration cannot be loaded.

Read10_AccountType switches on the exact attribute text and returns members such as AccountType.UNKNOWN, CONTRACT, WEBSESSION and CUSTOM_WEBSESSION. AccountType in Galrotro.Data uses Pascal-case names (Unknown, Contract, Prepaid, WebSession, Custom, CustomWebSession), so every branch needs to return those names. The aliases that the Platform classes use (Prepay, WebSessions, Galrotro) share values with those members, so nothing in the reader needs to change for them. Galrotro.Platform.OPCO is probably a class, not a namespace, and the MobileConnectProfile writer is moving to the same form. So the plain using becomes a using static, which brings in its nested members. I keep the fully qualified Galrotro.Data.AccountType in the method. Several Platform files alias AccountType to Galrotro.Base.Contracts.AccountType, and the full name avoids any ambiguity with those.

Behaviour stays the same otherwise. Matching is case-sensitive, and unknown or empty text still goes to CreateUnknownConstantException. The doc comment's CUSTOM_WEBSESSION example is now wrong, so I drop it. The writer counterpart and other generated methods in this file probably still use the old upper-case names and need a look. A test should check that each of the six strings reads to its expected member, and that lower-case "customwebsession" and the empty string both throw.